Several methods in the auto-lootbag bookkeeping code use terse or misleading local names, such as raw2, z, n, min, a, l, s, e and dead. The private helper that merges per-item amounts is called Count, the same name as the bag's own count query and the list Count property. One local is even named left in a class whose static field left holds the character's left-behind bags. This makes the save, load, carry and corpse-recovery paths harder to review. I want these names to say what they hold, with no change at all in behaviour or saved data.

Right now the loading path reads the left-bags text into a local called raw2, which suggests an earlier raw that no longer exists there. It later sums pieces into left_pieces (snake case, unlike the rest of the file) and into n. The tombstone handlers bind their ZNetView as z. The loot distribution method keeps the configured minutes in min. CommitCarry serialises into a, l and s. AcceptReceipt names its parsed entry e. The corpse-recovery handler calls the corpse owner's id dead, right beside a p.IsDead() check on the player. None of this is wrong, but each one makes the reader stop and work out what the name means.

Two names are worse than vague. In the method that moves items from the bag into the inventory, the loop counter for the amount still to add is called left. The class also has a static field left, the List<LeftBag> used by the loading code, by AcceptReceipt and by the recovery handler. Inside that method, left quietly shadows the field. That is exactly where someone editing later could read or write the wrong one. The private helper Count(list, name, amount) has a similar problem. In the same file, bag.Count(name) is a query and left.Count and list.Count are properties, so a call like Count(gains, ...) reads like a lookup when it actually merges an amount into a list. I'll rename it Tally, which says it accumulates, and update its two call sites for gains and spilled.

For the other renames I'm going by what each value is. leftRaw holds the stored left-bags text. leftPieces and pieces hold the two sums, and the loop variable becomes item. view is the ZNetView in all three places it appears. minutes is passed to bag.Add. activeText, leftText and carryText are the three serialised strings in CommitCarry. I considered calling the middle one remaining to match the parameter, but remaining is already the List<LeftBag> parameter of CommitCarry, so leftText it is. entry is the parsed receipt. corpseOwner is the value read from ZDOVars.s_owner. In the inventory method, the countdown becomes remaining; I still need to confirm that method has no parameter or other local by that name.

I need to watch scopes. The out pattern variables are scoped to their enclosing statement or method, so renaming z to view must not collide with another view in the same method. The lambda in AcceptReceipt uses s for its parameter, which is fine once the outer local is entry and not e. The string passed to Plugin.Diag as a label ("pieces", "bags", "playedMin") stays exactly as it is, because that is output and not a name. The same goes for the custom-data keys and the ".unreadable" suffix, which are saved data.

Nothing outside this class should change. Count was private, so renaming it touches no other file. Because nothing in the logic changes, clamps, comparisons and ordering stay the same: the cap clamp to 1..100000, the MAX_GAP distance check, the duplicate-token early return, and the chunked AddItem loop that stops at the first refusal.

For tests, the point to pin down is that nothing changed. Existing tests around loading left bags, tallying gains and spills in first-seen order, CommitCarry writing the three keys, receipt idempotence and own-corpse recovery should pass unchanged. A quick check would be that loading, then Saving, still produces identical m_customData strings, and that merging repeated names through the renamed helper still keeps first-seen order.